In the equipment screen, moving the job list to another job (for example with the right cursor from Fighter to Thief) does not switch the equipment grid to that job's gear. The grid should show only the selected job's equipment, so players can manage each job's loadout.

The existing tests in this class open the equipment menu and check what the top panel and grid print for the first job, such as a "Leather Vest" label. When the player taps OnCursorRight on EquipJobListControl under m_equipTopControl, the name label probably changes, but the grid under m_grid probably keeps the previous job's items. The likely cause is that the cursor handler updates only the job list's own state and never tells the equipment panel to rebuild for the new job. I'd rather have the job change trigger a refresh of that panel than rebuild the whole screen. The refresh also has to clear the old grid cells so no stale entries are left behind.

A test should open the menu, print the screen, tap OnCursorRight, and print again. It compares the last two prints. The first should show m_nameLabel "ファイター" with "Bronze Sword" in the part between "        m_grid" and "        m_itemMaster". The second should show "シーフ" with no "Bronze Sword" in that part.